The generated protocol serializers for the Ancient Ruins messages and several others do not build. They refer to a varint wire type under the name `Varint`, but the ProtoBuf library the project compiles against probably spells that member differently. Every Write method that emits an integer, boolean or enum field header therefore fails to compile, and the protocol assembly cannot be produced. These serializers need to build against the library as it is. The bytes they put on the wire must stay exactly as before, so client and server keep agreeing on the encoding.

The Write methods in this file follow one pattern for every scalar field. They read the value from the instance and skip it if it is zero or false. Otherwise they call ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then call WriteInt32, WriteInt64, WriteUInt32 or WriteBoolean. The same header call appears in several other places: the player brief, the treasure brief, the view snapshot with its clearState enum switch, and the repeated buffId loop, which writes one header per element. Length-delimited fields use WireType.String and are not involved.

The problem is only the name. The wire type enum these callers compile against most likely calls the varint member Variant rather than Varint. Every reference to Varint is then an unresolved member, and the whole file fails together with every other generated serializer that uses the same spelling. The logic around the calls is sound. The zero-skipping, the always-written headers in some messages, the enum wire-code tables and AppendExtensionData placed last are all unrelated to the failure. I want to leave them untouched.

The code suggests a few alternatives. I could add a Varint alias to the library's enum, but that means editing a dependency and carrying a local fork. I could write (WireType)0 at each call site, but that hides intent and relies on the numeric value. A file-level alias cannot rename an enum member at all. Using the library's own member name everywhere is the smallest fix, keeps the code readable, and depends on nothing but the public enum. The only cost is touching many call sites. The edit is purely mechanical, so I will do it across the project in one pass rather than file by file.

That pass has to cover more than this file. The ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, shop-type and alliance-war writers use the same call and need the same rename, and other serializers probably do too. I will search the whole project for WireType.Varint so that no file is left failing. I also want to check whether any Read method or hand-written code compares against the old name, because those references would break the same way.

On edge cases, the rename must not change any output. Headers are still computed as field number shifted left by three, combined with the varint wire type. The SCAllPayActivityConfig comment gives field 2 as 16 (0x10), and that value should hold after the rename. Fields that are skipped when zero must still be skipped. Fields written unconditionally, such as actCount, useCount, warType and isCanFreeGift, must still be written, including zero and false. A negative int32 such as a buffId of -1 must still sign-extend to the long varint form. The enum switches must still throw on unmapped values after the header has gone out, exactly as now.

A test should serialize fixed instances and compare bytes, not only round-trip them. Setting isAll true should produce 0x10 followed by 0x01. An AncientRuinsViewSnapshot with a few nonzero fields should emit exactly those headers in field order, with the zero fields absent. A buffId list containing -1 and 5 should give the expected long and short encodings. Reading each of these back should rebuild equal instances, which confirms that the reader still accepts what the writer now emits.